When MessageBoxPopUp is built with the opacity-only constructor or the width/height/opacity constructor, a plain message layout still shows an empty input box. The default constructor hides it. All constructors should behave the same, so non-input popups show no stray input field.

The default constructor probably collapses txtInputValue, and the doc comment on the overloads says outright that the other two do not. The MessageBoxPopUp(double opacity) constructor and the width/height/opacity one set LayoutRoot.FlowDirection from _Lng and then apply opacity or size, but leave txtInputValue at its XAML default. So any non-input layout created through them shows an empty text box. I'll set txtInputValue.Visibility to Collapsed in both overloads, right after the flow-direction branch, to match the default constructor. I'll also reword the summary so it says they collapse it like the default.

Routing both overloads through the default constructor with this() could centralize things. But I'd need to check what else the default constructor does first, such as resetting _GotFocusFlag, so a local assignment is the narrower fix. Input-style layouts presumably make txtInputValue visible later, and I should confirm that path still does so. A test should build a popup through each overload and check that the input box starts collapsed.